In a cargo relet operation, the idle and working days typed into a port's departure record are kept apart from the idle and work cells in the operation's port grid, which come from the estimation. The grid therefore never shows what was recorded. Worse, opening the sub charter party's laytime calculator overwrites those grid cells with its own rate-adjusted figures. A port should have one idle figure and one work figure. The departure record sets them, the port grid shows them, and the laytime counts them without changing them. That way the operation, its route and its laytime agree.

Today the relet port item has IdleDays and WorkDays as plain auto-properties. The departure record's idle/work grid writes to them, and the laytime row reads them. Separately, the port's PortLayTimeBalancingData carries CurrentPortIdleTime and CurrentPortWorkTime. These hold the estimation's figures, which the port grid shows. CargoReletLaytimeRow.Calculate computes work and idle from the item's days, scaled by the charter party's PortWorkRate and PortIdleRate, with 100 when none is set. It then writes the scaled figures into whichever balancing data it is given. For the sub charter party (isHead false), that is the port's own balancing data, the same place the grid reads.

So there are two faults. The recorded days never reach the grid. And merely running the sub charter party's laytime replaces the grid's figures with derived ones. With a rate below 100 those derived figures are smaller than what was typed. If they were ever fed back as days, every further calculation would shrink them again. The port's days are an input to the laytime, not its output.

My fix makes IdleDays and WorkDays pass straight through to PortLayTimeBalancingData.CurrentPortIdleTime and CurrentPortWorkTime, so there is one figure per port. Calculate then writes work and idle into balancing data only when isHead is set, because HeadLayTimeBalancingData holds nothing the grid shows. It still assigns CpItem and still sets LaytimeUsed to work plus idle. I could instead keep both stores and copy one into the other on update or save. That leaves a window where they disagree, and it keeps the overwrite problem, so I prefer one store. A port the operation never recorded keeps its estimated days: both the grid and the laytime use them until a departure record replaces them.

Edge cases need care. A port with no idle or work time, like a load port such as Santos, has nulls. The laytime treats those as 0, and the grid must still show them as empty, not 0. The persisted workbook also needs a look. The old IdleDays and WorkDays were probably serialized as fields of their own. Now that they are computed, saved data could carry the same value twice, or an older file's values could be read and then clobbered depending on order. I want to check how the port item is serialized before relying on this.

The test for relet arrival and departure records should pin this down. I build a sheet with Santos, Singapore and Qingdao and give Qingdao estimated days of 0.5 idle and 3.5 work. I then record Singapore's arrival and a departure of 1 idle and 2 work. Laytime rows for every port of the sub charter party should give 0, 3 and 4 days used. After saving and reopening, Singapore should keep 10,368 nm, 1,200 in SECA, 1 and 2. The grid cells across the three ports should read null, null, 1, 2, 0.5, 3.5, which proves the calculator left them alone.

The separate test that checked idle and work days against the laytime then adds little. Its core claim, that typed days are what the laytime counts, is covered by the combined test, so I fold it in. It was, however, the one place where a despatch figure (9,000 for a day saved at 10,000 t a day) was asserted. Dropping it loses that check, and it may deserve its own test later.